When a stocktake is taken by warehouse stock location, the Add Stock Item screen does not give the counter a trustworthy status for what they scan. A cage that sits in a handling unit at that place ought to count as Expected when it is scanned within that unit. At present it seems to come out as Unexpected, and the status appears only once the item is saved. The status should show as soon as a known item is typed and the box is left. It should also agree with the Expected and Unexpected counts that the stocktake's completion reports.

The stocktake test for a stocktake by warehouse stock location currently checks one thing: a new active place shows up in the StockLocation_StockLocationList choices. It never goes further than that. Nothing covers what the Add Stock Item dialog reports for a scanned item. Nothing checks that this agrees with StocktakeStockLocation_StocktakeItemCount, the figures the completion relies on. A related test in the stock screens suite expects a cage counted at a stocktake place to read "Unexpected". The cage's expected position probably goes through its handling unit, so the status rule is likely looking only at the cage's own direct place. It never considers that the cage's parent handling unit is at that place.

The fix I want has two parts. First, the status has to account for the handling unit. A cage whose parent unit is at the stocktake's place should be Expected when it is scanned within that unit. When it is counted under a different unit, it should be "Expected In Different HU", not plain Unexpected. Second, the dialog should run the status look-up when the name box is left, not only on Save. That way the counter sees the outcome before committing. I would rather keep that rule in the one status calculation that both the dialog and the count query read. Patching the dialog alone would let the two disagree, and the test is meant to catch exactly that disagreement.

Edge cases matter here. Order decides the parent: the unit is scanned first, so it becomes the parent of the cage scanned after it. The dialog's parent handling unit field should then hold the unit's name. A cage scanned with no unit context, or inside another unit, must not quietly become Expected. A handling unit scanned by itself should still be Expected at its own place. The look-up fires on leaving the box, so typing alone should not trigger it. In the test I focus the inner text box, set its text and call OnLeave on it through reflection, all on the UI thread.

Other parts need to follow. The stock screens test's expectation changes from "Unexpected" to "Expected In Different HU" for the cage counted outside its unit. Whatever produces STOCKTAKEITEMSTATUSNAME in StockLocationMovement_StocktakeList probably needs the same handling-unit awareness. The count query should be checked so that the new status is not tallied as unexpected.

The test pins down the whole flow. It creates a place with a RETURNING id, a handling unit there through StockLocation_BatchAddHandlingUnit, and a cage whose ParentStockLocationName is that unit. It then saves a stocktake and its place line and opens the Add Stock Item dialog for them. For both the unit and the cage, the status shown after leaving the box must be "Expected", and Save must raise no error. The parent field must end up holding the unit. After the dialog closes and the cache is expired, the counts for the line must be 1 expected handling unit, 1 expected cage and 0 unexpected cages.